CallbackActionFactory in LanlaTraNetFramework.Product.Assess.Dataflow.Callbacks still names the HtmlSanitizer7Callback and HtmlSanitizer8Callback types through the Sensors.Product.Assess.Dataflow.Control namespace. The surrounding code now lives under LanlaTra, so these references should point at the LanlaTra.Product.Assess.Dataflow.Control namespace instead. That keeps the factory building against the current namespaces and keeps dependency injection of those two callbacks working.

The factory keeps two readonly fields, _htmlSanitizer7Action and _htmlSanitizer8Action. It receives them as constructor parameters, and all four uses spell out the full type name under Sensors.Product.Assess.Dataflow.Control. Neighbouring files are moving onto the LanlaTra and DalteNo roots. WebApiInvokeCallbackAction, for example, now gets its logger from DalteNo.Logs.NLogManager instead of Common.Logs, and imports LanlaTra.Sensors.Model. The sanitizer callback types probably now sit under LanlaTra.Product.Assess.Dataflow.Control, so the old qualified names would no longer resolve. I still need to confirm where those classes are declared.

I will keep the full qualification and only swap the root to LanlaTra, rather than add a using directive. The explicit names were probably chosen to avoid clashing with other types in the Control namespace. Keeping them that way also leaves the field and parameter names and their order unchanged. The container registration therefore needs no edit, as long as it resolves these types by their new names. I also need to check the registration itself and any test doubles that build CallbackActionFactory by hand, since they may still refer to the Sensors names. A test should resolve the factory from the container and assert that both sanitizer callbacks are injected and not null.